Several workflow methods in the Fly.Common.WorkFlow code hold intermediate results in local variables named rNode, nds and temp. The names say nothing about what the values mean. rNode holds the first node after the start node that the role is authorized on, which is how the code decides the role is the creator. nds holds every node the role appears on. temp holds the candidate next nodes for a moving action. A reader has to re-derive each LINQ query to follow the branching. These locals should be renamed for clarity, with no change in behaviour.

In several places the code joins firstNode.NextId against nodeList. It keeps the successor nodes whose OperationAuthorization has some entry with an authorization whose Id equals roleID, and takes the first of them into rNode. If rNode is non-null, the role counts as the creator. One method then returns the whole nodeList. Another returns 1 with msg "该角色是创建者". A third, when rNode is null, drops node 0 from nodeList, per the comment "Roles other than the creator do not see node 0". So rNode is really "the creator node for this role", and the name should say that. I'll call it creatorNode.

nds is the set of all nodes in nodeList where the role appears in any authorization. One caller returns it as a list. Another checks whether it is empty, and if so reports that the role is not in the flow and may only query. roleNodes describes that directly.

In the next-node lookup for moving actions, temp holds the joined pairs where the edge's Opt equals optType and the target node grants that optType to roleId or manager. The method returns the first match's node. The comment already says "The first match in NextId order wins", so matches fits the comment and the query.

I'm only renaming locals. I'm not pulling the repeated creator-detection join into a shared helper, even though the code invites it: the same join appears at least three times. Extracting it would change the method structure and calls for more review than a naming pass. The renames keep every query expression, condition and return value exactly as they are. That includes the non-null and null checks on the creator node and the !(Count() > 0) test. Evaluation order and deferred execution are unchanged too, because each variable is still an IEnumerable built and consumed the same way.

Each rename is confined to its own method or block. I still need to check that the new names don't clash with any existing local or lambda parameter in the same scope. The only risk is a compile-time conflict. The lambdas there use names like a, o, f, node, nodes, nextN and nextInnerNode, none of which collide, though I'll confirm in the enclosing methods. Nothing outside these methods refers to local names, so no other file needs to change.

Since behaviour is meant to be identical, existing tests should pass unchanged. If coverage is thin, a test worth having checks four things. A role authorized on a successor of the start node gets the full node list and the creator result of 1. A role authorized only on later nodes gets just those nodes and does not see node 0. A role with no authorizations gets 0 and the query-only message. A moving action returns the first NextId target that matches optType for either roleId or manager.